Saving and parsing INF files misbehaves in several ways. If an error stops a copy partway, or the output file cannot be opened, the input file can stay open and locked. A rejected field write (for example, an invalid record index) still creates or empties the output file. Fields of unknown records report the wrong offsets, so edits and displays point at the wrong bytes. Legacy records padded on the left, and fields parsed from partway into a record, come out misaligned. Saved files must keep their bytes, streams must always be released, and offsets must be correct.

The copy routine opens a BinaryReader over the input, tries to open the output stream inside a try that only rethrows FileNotFoundException, and then loops Read/Write before closing myInputStream, binread and binarywrite. If the output cannot be opened, or a read or write throws, none of those closes runs and the input file stays locked. I want a finally after the open that closes binread when outfilestream is still null. I also want the copy loop in a try/finally that always closes all three. A using block would also work, but the streams are created in separate steps around the existing catch, so wrapping what is already there is the smaller change.

WriteField opens the output with FileMode.Create on its first line. That truncates the target file before anything is checked. If the record cast yields null, the method returns false with an empty file left behind and the stream never closed. I will move the FileStream and BinaryWriter creation down to just after the CRC bytes are copied into myByteArray, so the file is touched only when validation has passed. The early return paths then need no cleanup.

For unknown records, the specification-definition Field gets theCurrentPosition as its offset. That is an absolute file position, but the known-record path uses offsets relative to the record (fieldOffset = theCurrentPosition - theRecord.StartingPoint). The instrument-data Field is worse. It passes theCurrentPosition + mySpecificationDefinitionLength after theCurrentPosition has already been advanced by that length, so the definition length is counted twice. Both should become theCurrentPosition - rec.StartingPoint, taken at the moment each field starts. Whatever later uses Field offsets to locate bytes for editing then lands on the right place.

The legacy left-padded case sets currentPosition to currentPositionStart + myInfHeader.RecordLength. Given the nearby comment about adding the 2 CRC bytes afterwards, RecordLength probably already includes the header minus its CRC. Adding it to the start then overshoots by InfHeader.LengthWithoutCRCField, so I subtract that. I should check where currentPositionStart is taken before relying on this, because a wrong guess shifts every following record.

In the field-rule parser, currentLength starts at 0 and originalCurrentPosition starts at theCurrentPosition. That only holds when parsing begins right after the header. When it is entered partway into a record, the running length and the X3 anchor are off by however far in it started. Deriving both from the record makes them independent of the entry point: currentLength becomes fieldOffset - InfHeader.Length, and originalCurrentPosition becomes theRecord.StartingPoint + InfHeader.Length. For the normal entry point, fieldOffset equals InfHeader.Length and currentLength is still 0, so that case does not change.

Tests should pin these down. A WriteField call with a bad record index must return false and leave an existing output file byte-for-byte intact. A failed output open must leave the input file openable for writing afterwards. An unknown record's two fields must report record-relative offsets that differ by exactly the specification-definition length. A legacy padded file must parse its next record at the right place, with its CRC status true. Editing a field and rereading it, including through the value dialog, should round-trip the value.